Two bugs in the task (mission) window. First, when the player claims the reward for the last task and the server has no further task to give, the window stays open as if a new mission had arrived. It should close, the same way it does when the client learns that all tasks are finished. Second, if a confirm question is still open when a task reward is shown in the confirm window, pressing OK on the reward runs the earlier question's action. For example, it buys strength and spends diamonds. OK on a reward should only close it.

When the award reply comes back, MissionMgr raises GetMissionReward with the old task's gold, strength and diamond. It then replaces taskInfo with contract.TaskInfo and always raises GetNewMission. If the server sends no next task, taskInfo becomes null, but the window is still told a new mission exists, so it stays open with nothing sensible to show. OnGetNewMission already handles the "nothing left" case with FinishAllMission. The fix is to choose between GetNewMission and FinishAllMission by whether the new taskInfo is null. I prefer this over special-casing null in the window, because the window already reacts to FinishAllMission.

The second bug is in ConfirmWindow. The reward variant reuses the same singleton as ordinary questions. It changes the buttons, content and reward panel, but it leaves OkAction untouched. So a pending question, such as confirming a strength purchase, keeps its callback, and OK on the reward screen fires it. Clearing OkAction when the reward view is set up fixes this. I'm not clearing it more broadly, because the question path presumably sets OkAction itself. I should still check whether other reward-style paths in ConfirmWindow need the same reset.

The tests need to pin down both behaviours. In the first test, a server handler answers GetTaskAward with an empty ResultGetTaskAwardContract. After Y claims the reward, the confirm panel shows "任务奖励" and missionPanel disappears. In the second test, the player has TaskProgress 1 and 100 diamonds. The test opens the strength-purchase question first, then claims the reward and waits for the window to return touch. It presses OK and checks that BuyStrengthNum is 0 and Diamond is still 100.